The blur and colour-averaging helpers in the mosaic retake code have local variable names that make them hard to follow. Some names carry numeric suffixes like size1, src2, px2 and py2. These suggest a second copy or an earlier value that does not exist, and src2 does not describe what the buffer holds. One call also spells out a fully qualified PixelFormat type name, while the code around it uses the short name. Maintainers want these names to say what they mean, with no change in behaviour, so the pixel-handling code is easier to review and safer to touch later.

The circular blur routine locks the bitmap and copies the padded region into a byte array. It blurs that array, then locks the bitmap again and reads the same region into a second array called src2. For every pixel inside the circle (squared distance to center no greater than r2), it copies the four blurred bytes from buf into src2. It then writes src2 back. So src2 is not a source at all: it is the merged result, original padding plus blurred interior. The buffer length is named size1 even though there is only one size. In the box-blur passes, the trailing sample index is px2 horizontally and py2 vertically. Nothing in those loops is named px or py, so the "2" distinguishes nothing.

What I need is purely naming, because the numbered names make a reader hunt for a first variant. I'll rename size1 to size and src2 to merged, since merged says what the array ends up holding. I'll rename px2 to px and py2 to py. Before settling on px and py, I need to confirm they don't clash with anything in the enclosing scope. C# rejects a local that shadows another local or parameter in an enclosing block, so the compiler would catch a clash anyway. The blur method uses px0 and py0, which are different names, and the box-blur loops use x, y, nx, ny, off, baseIdx. px and py look free there, but I'll check each method's parameters. The same check applies to size and merged in the circular routine.

In GetAverageColor, the 1×1 temporary bitmap is created with System.Drawing.Imaging.PixelFormat.Format32bppArgb. The rest of the file already uses PixelFormat and ImageLockMode unqualified, so the imaging namespace is already imported, and I can drop the qualification. I'm choosing plain renames over restructuring, for example collapsing the four byte copies into one Buffer.BlockCopy per pixel. That would be a separate structural edit and doesn't belong in a readability pass.

The same kind of tidying applies elsewhere in the change set. In the WebP Save method, the intermediate array just passes straight into File.WriteAllBytes and can be inlined. The comparison form holds name1 and name2 only to interpolate them into labels, so those can be inlined as well. Neither changes what gets written or displayed.

A test should pin down that the output is identical. Blurring a known bitmap with a fixed center and radius should give the same bytes as before. That includes pixels in the padding outside the circle keeping their original values, and the edge handling where cnt only counts in-range samples at the row and column bounds. GetAverageColor should still return the same colour for a fixed region. A clean compile is the main safeguard against name collisions.